In the service search screen, hourly services get the wrong quantity when the booked range covers a day or more. Only the hours part of the span is counted and whole days are dropped, so a multi-day hourly booking is undercounted. Separately, the loader can stay on screen forever if saving the booking services fails. The update-booking command's enabled state also does not refresh when its flag changes. All three should behave correctly.

Quantity for hourly-priced services is computed in two places: when a service is selected, and when quantities are recalculated later in the view model. Both use TimeSpan.Hours on EndDateTime minus StartDateTime. Hours is only the hours component, so a 26-hour range gives 2 and an exact 24-hour range gives 0. I'll switch both to TotalHours cast to int. The existing comment says both pickers step in 60-minute intervals, so TotalHours should already be whole and the cast should not cut anything off. I'll also fix the comment, which currently credits Hours with counting correctly. A test should check 09:00–12:00 gives 3, a range over midnight into the next day gives the full hour count, and exactly 24 hours gives 24, not 0.

In the save flow, HideLoader is called after awaiting AddBookingServicesMethod. The comment there says a failure leaves the screen open, but an exception also skips HideLoader and the loader stays up. Wrapping the await in try/finally hides the loader either way and still lets the exception leave the screen open, as intended. A test can make AddBookingServicesMethod throw and check the loader is hidden.

CanExecuteUpdateBookingCommand currently just calls SetProperty. The command bound to it won't re-check CanExecute, so the button state goes stale. After setting the value, I'll call RaiseCanExecuteChanged on _updateBookingCommand, using a null-conditional in case the command isn't built yet. Whether the command's CanExecute actually reads this property still needs a look.